The radar application's code refers to canvas layers through several inconsistent enum names, such as Targets, TargetTrails, GuardZone, VRMEBLLayer and VRMEBLs. Callers should use one consistent set of layer names, so that each lookup by name finds the layer that is actually registered.

In this file, both HideCPA and the MouseDown handler look up the targets layer with Canvas.GetLayer(RadarLayerEnum.Targets.ToString()). A layer is found by the string name of the enum value. That means the lookup only works if "Targets" is the exact name under which the layer was created. The project is moving to a single RadarLayerEnum whose members are Target, History, GuardZones, EBLVRM and the rest. Targets no longer exists in it, so this file will not compile until its references are updated.

The fix is to change both calls to RadarLayerEnum.Target and leave the logic alone. I am not keeping an alias or mapping the old names, because a layer's name comes straight from the enum value's name. Two names for one layer would bring back the mismatch this work removes. The other radar files need the same renaming. Whatever code registers the layers probably also needs a look, to confirm it uses the new names. A test should check that GetLayer("Target") returns the layer that holds the target symbols. Without it, HideCPA and MouseDown could quietly find nothing.